The game now races boats on a water track, but the player and AI scripts are still named as if they drove cars. They should be named after ships so the code matches the game. Scripts that refer to them, like the fall-into-canal trigger, have to keep returning fallen vessels to their last checkpoint.

Today CheckOut's OnTriggerEnter looks up CarPlayer and then CarAI on the root of whatever collider enters the canal trigger. It uses the root so that a hit on any child collider still finds the component on the ship root. Whichever is present gets ReturnToCheckPoint. Once the player and AI classes are renamed to ShipPlayer and ShipAI, this file stops compiling. So do WheelWithHand and the GameController data structs that hold those script references. I'll update every reference in the same step, including the Russian comments that name the classes. No alias or compatibility wrapper is worth keeping around.

I'm keeping the behaviour here exactly as it is. The root lookup stays, and the two checks still run independently. A root that carries both components would still be returned twice. That's unchanged, not something I'm addressing. A test should build a ship with its collider on a child object, drop it into the canal trigger, and check that it returns to its current checkpoint. It should do that for both a player ship and a bot.